The thumbnail-reading routine in the Android layer wraps its real work in a leftover `isOk` flag that is always set to true before it is checked. This adds nesting and makes readers wonder what case it guards. I want that dead scaffolding gone and behaviour left exactly as it is.

Right now the method declares `isOk` as false, immediately sets it to true, and then puts everything inside `if (isOk)`. That block calls `Utils_android.GetThumbnail` with `request.Item1` and the content resolver inside a try/catch that stores any exception in `ex`. It then calls `OnThumbnailWasRead` with the bitmap, `request.Item2`, `request.Item3` and `ex`. The condition is always true, so the branch is pure noise. It probably remains from a check that was removed earlier. I am not adding a real condition in its place, because nothing in the method gives it a meaning.

I'll flatten the block: same try/catch, same call to `OnThumbnailWasRead`, and the comment about exceptions stays. The early returns above and the `lock (syncObject)` section below that decrements `concurrentRequests` are untouched, so a failed read still reports a null bitmap with the error and frees its slot. A test should check that a throwing `GetThumbnail` still raises the event with the error, and that the slot is still released afterwards.